When listing the CDPs along a drawn line, for example a diagonal path between two CDPs, a survey whose inline or crossline increment is greater than 1 gets line and trace numbers that do not exist in the survey. Every grid position between the endpoints is listed, including numbers that fall between valid increments. The list should contain only existing CDPs, each step taking the valid CDP nearest the path. Surveys with increment 1 must give the same results as they do today.

Today the path-listing code steps along the segment, computes the fractional position fCurX/fCurY at each step, and truncates it with an int cast to get nCurIC and nCurXC. That ignores the survey's increments and minimum line numbers entirely. With a crossline increment of 2, a step landing on 1011 produces 1011, which is not a real trace. I want to snap each coordinate onto the grid defined by m_nMinInLine/m_nInLineInc and m_nMinXLine/m_nXLineInc from objSurveyInfo. Subtracting the minimum, dividing by the increment, rounding, then multiplying back and adding the minimum does this.

Plain rounding would change the increment-1 case, which the existing assertions already pin down, since they rely on the current truncation. So I shift by 0.5 before rounding with floor(… + 0.5). For an increment of 1 that reduces to floor(x − min), matching the old truncation for positions at or above the minimum. For larger increments, points exactly halfway between two valid numbers go to the lower one, and the resulting list is still contiguous along the path.

In the test I turn the foreach body into a reusable lambda, listCdps, so I can call it again after changing the survey. I update the crossline increment to 2 for survey 81 in the gwt13_path test database. Then I run a diagonal from 110/1010 to 116/1014 and assert the exact sequence, so that every crossline is even and repeats where the path sits between them. This probably depends on the form reloading survey info from the database when it opens, which I still need to confirm.